When the device reader form loads a reader whose comm type is 2 (terminal server), the comm-type combo keeps whatever it showed before. Loading type 3 (LAN/TCP) picks the second entry, even though the list offers COM port, terminal server and LAN/TCP in that order. Each stored comm type should select its own entry, and saving should write the same value back.

Right now the loader checks stringSeparator(21) only for "1" and "3". It maps "1" to index 0 and "3" to index 1, and any other value leaves the selection alone. The list built by SetCommunicationType has three entries: COM port, terminal server and LAN/TCP. So a terminal-server reader shows the wrong or a stale type, and a LAN reader shows as terminal server. The save path in another partial file has the same two-way mapping: index 0 gives intCMT 1 and everything else gives 3. A reader saved as terminal server would be stored as LAN. I'll make both sides match: "1"/"2"/"3" map to indices 0/1/2 on load, and indices 0/1/2 map back to 1/2/3 on save. Unknown values still leave the selection unchanged. The IP-field logic for types 2 and 3 already reads TermSvrTag, so that part stays.

While I'm in these files, the WriteErrLog calls need a consistent level argument. Several pass an empty first argument, and LimitCtrl uses the qualified clsLogs.ErrLevel.DEBUG. I'll pass ErrLevel.DEBUG everywhere. A test should save a reader with each comm type, reload it, and check that SelectedIndex and the stored CommType survive the round trip. Type 2 matters most.